The ground generator class is hard to read because several variables have throwaway names. The field holding the most recently created score photo frame is called `tempObject`. Tiles being retired from the queue go through `tmp`. The bounds accumulator is `r`, and the tile snapshot in the record check is `list`. There is also a redundant cast on a typed component lookup. I want these names to say what the values hold, and the needless cast dropped, so the tile recycling, bounds and record-pole code can be reviewed and debugged more easily. The game's behaviour must not change.

This is a readability pass over the ground generator, with no change to logic. In the update path, when the oldest tile in `tilesQueue` is at least `MAX_DISTANCE_FROM_CAMERA` behind the camera, two tiles are dequeued and deactivated through a local called `tmp`, which is then set to null. `CreatePhotoFrame` instantiates `photoFrame` into the field `tempObject`, takes its `ScorePole`, raycasts down onto the GROUND layer, then positions, rotates and parents the object before returning it. `CalculateBounds` starts a `Bounds` called `r` from the first `PolygonCollider2D` and encapsulates the rest. `CheckRecord` copies the queue into an array called `list` and looks for the tile whose span contains `lastTopDistance`.

None of these names tells the reader anything. I'll rename `tmp` to `oldTile`, since it always holds a tile being retired. `tempObject` becomes `newPhotoFrame`, because that is the only thing it ever holds. `r` becomes `bounds` and `list` becomes `tiles`. In `CalculateBounds`, `GetComponentInChildren<PolygonCollider2D>()` already returns a `PolygonCollider2D`, so the explicit cast adds noise and nothing else. I'll drop it and read `.bounds` directly.

`newPhotoFrame` looks like it could simply be a local inside `CreatePhotoFrame`, since the method returns the object anyway. I'm keeping it as a private field for now and only renaming it. Something else in the class may read the last created frame, and I'd need to check every use before narrowing its scope. A pure rename keeps the risk at zero. The same goes for the `oldTile = null` assignment: it does nothing useful for a local, but removing it is a separate tidy-up. Because the field is private, the rename only touches this class. Since no other files change, I still need a search for `tempObject` within the class to make sure I update every use, including any I haven't reached yet. A missed one would be a compile error, so the compiler will catch it.

Reading this code closely raises two questions I am deliberately not folding into a rename. First, the existing comment notes that two tiles are removed while the guard only checks for a count above 1, so a queue of two is emptied. Second, `CalculateBounds` starts from `obj` but then encapsulates colliders from `newestTile` instead of from `obj`. Both deserve a look on their own. Changing either here would mix a behaviour change into something reviewers should be able to accept as cosmetic. So the comment stays as written, and the bounds logic keeps its current sources.

Edge cases are unchanged by construction. The raycast, the layer mask, the rotation from `Utils.AngleBetween`, and the strict-greater-than versus less-than-or-equal comparisons in `CheckRecord` all stay exactly as they are. Only identifiers and the redundant cast differ. Removing the cast can't alter behaviour either, because the generic call is already typed. If the lookup returns null, it still fails at `.bounds` just as before.

For verification, a test should confirm behaviour is identical. After `CheckRecord` runs with a tile covering `lastTopDistance`, exactly one photo frame should be created, parented to the generator, and placed on the ground hit point. `CalculateBounds` should return the same extents as before for a known tile. The tile-retirement path should still deactivate two tiles per trigger. Beyond that, a clean compile plus a play-through that reaches a record distance is the main check.